The minute-chart code in this class is hard to read because most of its local variables have placeholder names like num, num2, text and text2 through text4. A reader has to trace each one back to where it is set to learn whether it holds a minute slot index, a price, a scaling ratio or a time string. That slows every review and bug fix in the tick-merging, axis-labelling and time-range code. I want those locals to have names that say what they hold, with the chart's behaviour left exactly as it is.

Several methods here use the same opaque local names for different things. In the loop that loads history fields and in the method that merges one live tick (b_time, b_price, b_volume), num is the slot from ChackTimeUty.CheckTimes_M, used to index CalcData and to compare against PriceArr.Count. The trade-mark loader uses num for the same kind of slot, indexing g_M_TradeMarks_Price, g_M_TradeMarks_Volume and CalcData. In the range-balancing code num is a decimal: the larger distance from yestClose, as a percent rounded up by Math.Ceiling and divided by 100, which then scales PriceMax and PriceMin. In the fill-line code num is the last price in the list and num2 is its last index in TradeMarks_Price. The axis label handler uses num and num2 for a rounded axis value, the bar colouring code uses num for the previous minute's price, and get_totime has text through text4 for formatted start and end times.

So the problem is only readability. One name carries five meanings in one class, and the comments already in the code have to explain what the locals are. I plan to give each local a name for its role: minuteIndex for the slot, changeRatio for the scaling fraction, lastPrice and lastPriceIndex in the fill code, axisPrice for the rounded axis value, previousPrice for the bar comparison, startMinute and endMinute for the first num_totime results in get_totime, and startText and endText for the pieces joined with "$".

I am keeping this to renames and not reworking the code. There are obvious targets, such as the repeated int.Parse calls in get_totime, the near-identical colouring blocks in the axis handler, or the long ternary inside Math.Ceiling. But any of those could change behaviour, and mixing them in would make the rename hard to check. Every comparison, bound and expression stays the same; only identifiers change.

The C# scoping rules need care. In the axis handler, num and num2 sit in sibling if blocks, so both can become axisPrice. In get_totime, startText and endText are declared in sibling branches and nested sibling blocks, so reusing them is legal. They must not clash with startMinute and endMinute in the outer scope, which is why the two pairs get different names. The lambda passed to AllTime.FindIndex captures text, so it has to capture startMinute after the rename. The minuteIndex declared inside the same-minute branch must not clash with any other local of that name in the method, and I need to check that. lastPrice needs a check against any member of that name too. A member would only be shadowed, not cause an error, but I don't want a confusing shadow.

No other file should need to change, because these are all method locals and no signature or member name changes. I still need to confirm the project builds cleanly after the rename.

Since behaviour must not change, a test should compare results before and after. For get_totime, cover a same-minute request at "09:30", at "15:00" and at some other minute, plus ranges that cross the 11:30 to 13:00 break. For the range balancing, check that PriceMax and PriceMin come out symmetric around yestClose at a whole percent. For tick merging, cover a tick in an earlier slot, in the next slot, and one that jumps past empty minutes, and check PriceArr and CalcData in each case.